When I add texts to a view with Edit View Text and then use Print View, the page comes out wrong. Both the fitted print and the 1''=8'-0'' print should show the whole view with its texts, placed on the page and centred. Edited views need to print as reliably as unedited ones.

Today cGrEntTextInRect.GetBounds has two cases. If the text box has been drawn, meaning DrawnRect.Width is above zero, it returns the box as last drawn, taking X1/Y1 of DrawnRect as the centre along with its width and height. Otherwise it returns the RefPoint together with TextProps.GetTextBounds for the text and angle. The trouble is that DrawnRect belongs to whatever the last draw was, for example the editor canvas. Move and Scale change RefPoint, but DrawnRect stays where it was. Print View probably moves and scales the entities to fit the page and then asks for their bounds. For a text that was drawn in the editor, those bounds are stale, so the computed extent and centring are off.

I'll make GetBounds always work from RefPoint plus the estimated text extent, and I'll update the doc comment so it says that these follow Move and Scale while DrawnRect stays where the last draw left it. The cost is that the bounds are an estimate and not the exact drawn box. I accept that because the estimate moves with the entity. Empty text still falls back to just the reference point. I still need to check whether anything else reads DrawnRect for hit-testing or snapping. The test should add texts in fCDEditorText, print the view both fitted and at scale, and check that the ink is centred and, for the fitted print, fills the width.